The gem shop has nothing to work with: the in-app purchase manager is never set up when the game's managers start, so the store is never initialised and nothing can look it up. Purchasing should start with the other managers and be reachable like them.

Today the constructor builds the managers and places them in `beans`: publisher, inventory, shuttle, zoo, music, data, sound, boosters and so on. That list is probably what getters resolve against. No `InAppManager` is created, so purchasing is never initialised. Anything that asks for the `IInAppManager` interface, such as the shop asking for products or starting a purchase, probably finds nothing.

I will create one `InAppManager`, call `InitializePurchasing` on it straight away, and add that same instance to `beans`. The store connection is asynchronous, so starting it early gives it time before the shop opens. Until `OnInitialized` runs, the shop must treat the store as not ready and must not touch `m_StoreController`.

That field is static, so it survives between tests. The test teardown has to reset it to null alongside the other singletons. A test should check two things: the interface resolves to the registered instance, and initialisation is started exactly once per construction.